The host can drive a game only by clicking UI, pressing and holding keys, waiting a fixed number of frames, and listing clickables. Some games running in a web page take their start-up input through the page's SendMessage calls and take varying time to reach a screen. The host can't do either today. It needs a way to deliver those page messages and to run frames until given text appears, so scripted runs behave as they do in the browser.

Right now Main registers the scenes, loads the first one, and walks the host arguments in order: --frames, --wait, --click, --key, --hold and --list. Nothing in it stands in for the web page. The browser calls SendMessage(object, method, value) on the game, and some games depend on those calls. The only way to wait is a fixed frame count, and that breaks when the game's pace varies. I plan to put a Page helper in host/Page.cs that mirrors the page's SendMessage and give Ui an Until. Page.SetSource(args) runs first, before Scenes.Register, so the page side probably has the whole argument list from the start. I need to check how it uses args.

--send takes three operands and advances i by 3. --until takes text and a frame limit and advances i by 2. It sets ranFrames the same way --hold does, because it runs frames too. The existing QuitRequested check after each argument stays as it is. A test should pin down a few things. A send must reach the named object's method with the value. Until must stop as soon as the text shows, and give up after N frames. Sends and clicks must keep their command-line order. The header comment needs the two new arguments added.